View models check EAS3 return codes, bundle IDs and PIN levels in inconsistent ways. Some use raw numbers like 0, 412, 16 or 2, some use local alias constants or a Bundles enum cast. I want a single source of truth for each, so the comparisons are readable and cannot drift apart.

Right now this constants class defines RETURN_OK as an alias of Eas3Globals.RC_SUCCESS. Next to the enum of error codes sits a Return class whose RC_OK is yet another alias of that value. Several view models skip both and compare against a literal 0. Bundle 411 has no constant here, so one caller casts (int)Bundles.GUI2 instead. Having three spellings of success invites mistakes. I'll drop RETURN_OK and the Return class, compare against Eas3Globals.RC_SUCCESS everywhere, and add EAS3_BUNDLE_GUI2 = 411 next to the other bundle IDs. Inlining literals would only recreate the problem.

Removing RETURN_OK breaks every reference to it. The heater, GUI1 and set-parameter paths need updating, and I still need a project-wide search for any other uses. The remaining literals also need replacing where a named value exists: 16 becomes RC_SELECT_WLAN_TYPE, and the PIN levels use the EAS3_PIN_* constants. The build itself is the main check. A test could also assert that EAS3_BUNDLE_GUI2 is 411 and that the GUI2 request uses that ID.